In the 6502 assembler's instruction table setup, the local instruction-name variable is first set to an empty string and then immediately overwritten with "ADC". That first value is never read, so it only adds noise. It also draws unused-assignment warnings. The instruction table must stay exactly the same.

In both SetInstructions_M6502 and SetInstructions_M65C02, the local string iname is declared and set to "", and the very next statement sets it to "ADC" before any read. The empty-string value is dead, which is the kind of thing analyzers flag as a useless assignment. The fix is to declare iname with "ADC" as its initializer. Everything after that keeps reassigning iname before each group of Instructions.Add calls, so it stays a mutable local.

I considered replacing each name with a literal in every Add call, but the reassign-then-add pattern runs through the whole table, and rewriting it would be much more churn for no gain. So I'll keep the variable and change only its initialization. Behavior doesn't change: the same opcodes are registered with the same names and addressing types, including the 65C02's extra ADC with AddressingTypes.I8 at 0x72. Other files with the same idiom probably want the same treatment and need a look. Any existing test that checks the table contents, such as ADC Imm8 mapping to 0x69, should still pass as-is.